Every photo capture leaves the previous captured texture in memory, so taking several photos in one session keeps growing memory use. Each new capture should free the one before it, including when the device has been rotated between captures. Separately, dragging to orbit the camera around the toy should only swing it sideways around the toy and never change the camera's height.

Today the photo test checks that a horizontal drag moves the camera past x 5, keeps the toy where it was and keeps the distance to it. Nothing checks the camera's height, though, so a drag that quietly lifts or drops the camera would still pass. I want to pin the y coordinate to `camStart.y` within three decimals. The bigger problem is capture memory. `PhotoController` puts each new capture into `backgroundGUITexture.texture` and never releases the previous texture, so each photo leaks one screen-sized texture.

I'll have the controller free the old capture just before the new one replaces it. Reusing a single texture won't work well, because a capture after a rotation has to be made anew at the new screen size. To test this, I'll hold the texture from the first landscape capture, then take a portrait capture after rotating. A destroyed Unity object compares equal to null, so I can assert that the held reference is now null while the current texture is not. That covers both the freeing and the new capture appearing.